Partial repaints draw borders, separator lines, header fills and right-aligned text relative to the invalidated region rather than the control. Lines stop short, rectangles appear around small sub-areas, and text jumps whenever only part of a control is repainted. Every control should render the same however much of it is invalidated.

In this paint handler the top separator is drawn from 0 to e.ClipRectangle.Width. The bottom line sits at e.ClipRectangle.Bottom - 1, and the bordered variant's left edge runs to e.ClipRectangle.Height. PaintEventArgs.ClipRectangle is only the invalidated region, though. When a tooltip or a neighbour invalidates a strip in the middle of the control, the bottom line lands inside the control and the lines come out too short. The coordinates need to come from the control's own Width and Height, and the Graphics clipping will still keep drawing within the dirty area. I use Width and Height rather than offsetting by the clip origin because the lines are anchored at 0 and must not depend on what was invalidated.

The same mistake shows up in several other paint handlers, and they need the same fix. The DynLayout border rectangles should draw around ClientRectangle, keeping the m_borderSize subtraction. The header fill should use Width. The right-aligned label should position itself against ClientRectangle. The overflow icon should be placed in a rectangle the size of OverflowButton. The doc comments that describe clip-relative drawing need rewording too. A test should invalidate a small interior rectangle and check that no stray line or border appears inside the control.